Buying items can break when the per-request size is zero, for example when an item takes up no space. The space limit then comes from dividing by zero. Purchases of such items should be limited only by money and the requested quantity, not by space.

Right now maxBySpace is the floor of (maxSize - currentSize) divided by sizeOfRequest, cast to int. The comment says sizeOfRequest is the unit size times the multiplier, so it is zero whenever an item's unit size is zero. Dividing by zero here gives infinity or NaN, and the int cast of that is not a meaningful bound. The Math.Min against maxByMoney and requestedQty can then pick up a garbage value and produce a wrong possibleQty.

An item that takes no space can never run out of room, so I guard the division. When sizeOfRequest is greater than zero I keep the existing formula. Otherwise I use int.MaxValue, which means space never wins the Math.Min and money and the requested quantity decide.

I use a greater-than-zero check rather than an equality check, so a negative size also falls to "no space limit". I don't expect a negative size, but it would be nonsense to divide by one.

A test should pin down two things: a zero unit size yields min(requestedQty, maxByMoney), and the documented example still yields 2. The prezzoUnitario divisor has the same division risk and probably needs a look too.